The admin task list in notifications pages its results through a repository query that returns both the page and the total in one call. That query no longer fits how the repository is used. Listing should still return one page of tasks, optionally including finished ones, together with the correct total count.

Right now GetTasks in AdminTasksService hands everything to TasksRepository.GetTasks(page, limit, all, out count). That method fills the out count and returns the page. The event handler is moving off the repository's old Add to Create and onto a reshaped AdminTask, so the repository has probably been rebuilt around generic calls. GetTasks with an out parameter probably doesn't survive that. I'll keep the service signature, out count included, so controllers calling IAdminTasksService don't have to change. The work moves inside it. The count comes from GetAll(all).Count(), which needs System.Linq. The page comes from the GetAll(all, page, limit) overload.

That means two queries where there used to be one. A task created between them could leave the count off by one, and I accept that for an admin listing. Count() may still load rows into memory instead of counting in the database, depending on what GetAll returns, so that needs a look. A test should check that count is the full filtered total, not the page size. It should also check that all=false and all=true give different totals once some tasks are marked done.